Colliders registered on a TriggerListener through addCollider before its Start runs, for example from another component's Awake, are silently lost, so the listener never reacts to them. Early registrations should survive startup alongside the inspector-assigned colliders, and removing a collider should fully forget it.

Right now Start replaces m_targetListenColliders with a fresh list built from the serialized targetListenColliders array. Anything addCollider has already put into the runtime list is thrown away. When triggerOnce is set, Start also fills triggerStatus with Add, which throws if a key is already there. That can probably happen if addCollider records status as well, or if the same collider comes from both sources. Separately, removeListenCollider drops the collider from the list but leaves its triggerStatus entry behind.

I'll have Start merge the serialized array with whatever list already exists, treating null as empty. I'll use Union so that a collider that is both assigned in the inspector and added at runtime shows up only once. The status map gets the indexer instead of Add, which makes re-seeding harmless. Removal will clear triggerStatus too. The test should add the inspector ball again and also a new cube before the first step. Then it moves the cube into the trigger and expects one extra "enter" after the existing enter, stay and exit sequence.